Setting the id of an eall_ribao always raises the property-changing and property-changed notifications, even when the value does not actually differ. On an object that is already tracked, assigning the same key still triggers a rejected key change. Only a real change to the id should be reported.

Right now the id setter on eall_ribao calls ReportPropertyChanging("id"), assigns _id through StructuralObject.SetValidValue, and calls ReportPropertyChanged("id") every time, with no regard to the current value. The setter's own comment says that changing the key on a tracked entity makes the framework reject the change. So any code that writes back an unchanged id, such as rebinding or copying fields, probably fails or at least reports a change that did not happen. I will wrap the three calls in a check that _id differs from value, so assigning the same key does nothing.

Since id is a non-nullable int, a plain inequality is enough. Createeall_ribao also goes through this setter. With the guard, creating with id 0 on a fresh object, where _id defaults to 0, now raises no notification, so I will reword the factory comment to say that only a differing value is reported. A test should check that assigning an equal id raises no change notifications, that assigning a new id raises both of them, and that creating an object still stores the given id.